The test-drive demo tool doesn't work. Its buttons look for the wrong car input component. If a tool component already exists, playback hits a null reference. The record button shows even in builds without the debug module. Demos should replay, reset and record reliably, and recording should appear only when that debug feature is on.

The test-drive button today adds a TestDriveToolMain and hands it the wrong input component. It keeps a reference only when it created the component itself, so a press while another tool already exists leaves testDriveMain null. I'll look up the tool after creation and switch to AIM_CarInput. Start will gate recordButton on ManagerDebug.IsDebugModuleActived for the TestDrive feature. GameManager needs DemoCanvas and a vehicleController derived from ActionPhaseLogic's PlayerCar.

Gating on ManagerDebug brings its process-wide state into tests. The test base class keeps a list of types whose statics are reset before each test, and I'm adding ManagerDebug to it. Otherwise a debug module switched on in one test would change what the record button shows in another. The new test should pin down several things. The record button stays hidden by default. A 90° demo moves the car to its first step and hides the canvas. Steering follows the recorded steps, and playback stops at the end. Reset restores the car's position, and recording keeps one step per physics step.